The yuzhoudazhan host scene builds the four UI panels but never gives the UI manager its buttons or score texts, so the scripted clicks on leftEyeButton, startGameButton and restartButton have nothing to hit, and no scores appear. The scene should wire up those controls so that a full run plays through, including a restart after game over, and shows that the new game carries none of the last game's score text.

Right now the scene creates a camera, a canvas and a YzUIManager, then makes selectPanel, startPanel, gamePanel and gameOverPanel and assigns each one to the field of the same name. The manager's button and text fields stay empty: leftEyeButton, rightEyeButton, startGameButton, leftMoveButton, rightMoveButton, restartButton, backToMenuButton, currentScoreText, finalScoreText and highScoreText. So the clicks can't land, and the score lines the test searches for have no TextMeshProUGUI to show them. Each control has to sit under its own panel so that showing or hiding a panel also shows or hides the controls on it.

I'll keep the panel names in an array and write a small local helper that reads the panel back with Kit.Get and returns its transform. That lets two short tuple tables pick a parent by index, which keeps things in one spot and avoids ten separate statements. The button labels go in as Chinese strings (左眼, 开始游戏 and the rest), except the move buttons, which get the arrows ← and →.

The test should now run to 31 seconds, take a screen at 30 and click restart at 30.5. It still checks the final score, the high score and the stored PlayerPrefs value. It should also assert that nothing after the last "== screen" shows "ScoreText: 本次分数", so that a restart can't leak the old game's score.